The area chart drawing loop still uses placeholder local names, num3 and num4, for the top edge of a series at the current point and at the next point. That makes the stacking, offset and label logic hard to follow, and easy to get wrong when someone edits it. I'd like these locals to have names that say what they hold. Drawing, labels and min/max must behave exactly as they do now.

In the area chart loop, for each point l from startIdx up to endIdx, num3 holds values[i][l]. When l is below range.From it drops to offset[l], which is the baseline. num4 holds values[i][l + 1], or offset[l + 1] when l is at or past range.To. The path gets a line from (l, num3) to (l + 1, num4). A label is placed at (l, num3) showing the layer thickness num3 - offset[l], times 100 for AreaStacked100. When stacking, offset[l] is then overwritten with num3. The names say none of this, so a reader has to trace every use to see that num3 is the current top and num4 the next top.

I'll rename num3 to top and num4 to nextTop. Both stay local to the loop body, so the change touches only this block. The column, bar and pie types get the same kind of cleanup in the same pass, so the naming stays consistent across chart types. I'm keeping the loop structure as it is. One thing I leave alone: min and max read values[i][l] directly rather than the local. That read happens inside the branch where the two are equal anyway, and changing it isn't needed for a pure rename.

The behaviour to preserve includes two edge cases. Widened points outside the range still sit on the baseline and stay out of min and max. The in-place update of offset must still happen after the label is computed, so the label keeps using the old offset[l]. A regression test should compare path points, label positions and label values, including the ×100 percent labels, for stacked and unstacked area charts, before and after the rename.